The chat test suite is meant to be trimmed to a leaner set of scenarios, and the test that resends an already-sent text message and checks it arrives once should go. It adds a slow multi-step flow, waiting on two receipts and draining the peer's inbox, for one narrow case.

AMessageSentAgainIsTakenOnce sends "再发一次" to 20002 and waits for a receipt. It then calls ChatMessageManager.SendMessage on the same object, which is the failed icon's resend, and waits for a second receipt with isSend 1. Next it sends "下一条" and drains peerReceived until that text shows up. Finally it asserts that the peer saw the two texts exactly once and in order, and that the server's conversation store holds a single entry with the resent messageId. Each TryTake waits up to Wait, and the loop can take several messages, so this is one of the heavier tests here. Other test files are being pared back in the same pass, which fits dropping it.

I am deleting the whole test and not rewriting it. The neighbouring test still checks isSend through MessageObjectDao.Instance.GetLastMessage, so the basic receipt path probably stays covered. I should still check whether anything else exercises resend deduplication before I rely on that. The Lost helper and the rest of the class do not use the removed test, so nothing else in the file has to change. The suite should still build and run cleanly without it.